The Between extension methods silently drop or mishandle null elements. For a sequence like [null, "a"], a null that is not the last element is never passed to the between callback, and a trailing null gets no final yield. Every element, including null, should be processed.

Both Between overloads keep the previous element in an object-typed obj and use obj != null as the signal that an earlier element exists. That mixes up "nothing seen yet" with "the element seen was null". When the sequence holds null, the element is stored, but the next iteration treats it as absent and skips the func or between call. At the end, a trailing null means neither func nor last is called for it. So nulls disappear from the output, and an all-null sequence yields nothing. Non-nullable value types are not affected because boxing them never produces null, but reference types and nullable types are.

I'll add a separate boolean has flag that is set after the first element is stored, and test that flag instead of the null check. I'll keep obj as object rather than change its type, to keep the fix small. Tests should cover sequences with leading, middle and trailing nulls, an all-null sequence, a single element, and an empty sequence, which should still yield nothing.